The mail-account settings loader uses local variable names that do not describe what they hold, apparently carried over from unrelated code. The names should read as what they are, the document root and the current child section, so the loader is easier to follow and maintain. Behaviour must not change.

The read routine selects the SettingsMail element into a variable called valsNode. It then reuses a variable called aveNode for both the SettingsMailSmtp and SettingsMailPop children. Neither name says what the variable holds. Anyone reading it has to work out that the first is the document root and the second is whichever section is being read. I rename them to root and node. Those names match their roles, and node being reused for both sections reads naturally.

I keep the logic exactly as it is. SelectSingleNode still fetches the root, and a null root still returns the same "not a DM-2 mail account settings file" message. util.GetNode still looks up each child, with ReadSmtp and ReadPop called only when the child exists. The method still returns an empty string on success. The names are local, so no callers change. Existing tests for a missing root and for files that lack one of the sections should pass unchanged.